When something is dropped onto the entry-set designer surface and its data cannot be deserialized, the deserialize call throws outside the existing error handling, which can crash or disrupt the designer. A bad drop should be handled like other drop errors, and Visual Studio should keep running.

In both drag-drop handlers, the code gets the data for the format from de.Data.GetData and, if it is non-null, calls m_oDesignerSerializationService.Deserialize(data). It then enters a try block that loops over the resulting collection, looking for Label (and, in the second handler, RichLabel) objects. The Deserialize call sits just before the try. If the dragged payload is not something the serialization service understands, for example a drop from another designer or from an external source, the exception bypasses whatever the try's handler does and escapes into the designer's drag-drop pipeline.

The narrowest fix is to move the Deserialize call inside the existing try in both places, so it gets the same error handling as the loop. The variable c is used only within the loop, so scoping it inside the try breaks nothing. I could add a separate try around the call, but reusing the existing block keeps the behaviour consistent. A test should drop invalid serialized data of the matching format on each handler and confirm that no exception escapes.